Two behaviours lack test coverage. In the register tool, typing a value that is not valid hex (for example "5G") and pressing write should report a problem in the status box and leave the chip register untouched. In the main window, readback with a byte masked for reading should skip that byte, and the next byte, which sits on page one, should still get its own chip value rather than a shifted one.

The register-tool test reads 0x2C back as "C3" with an empty status, but it never checks what Btw does with bad input. I suspect a value like "5G" gets parsed loosely or not at all and can reach the chip. So I extend that test: after the read, set Tbregistervalue to "5G", click Btw, and assert two things. Tbstatus must no longer be empty, and Chip()[0x2C] must still be 0xC3. Checking the chip itself, not only the status text, is what rules out a partial write.

The readback case is subtler. When a byte is masked for read and skipped, the code that pairs the remaining bytes with chip addresses may fall out of step, especially across a page change. I set expansion[1] to 1 on instance 0, right-click cell (0,0) and choose TsMaskRead, put 0x24 at chip[0x11], run Tsreadback, and expect CtrBytes[1] to be 0x24. The finally block must undo all of it (expansion back to 0, TsNoMask) before the USB and FTDI teardown, or later tests inherit a masked, paged layout. The product fixes for both cases probably belong elsewhere and still need a look.